When the download loads a segment's security master file (EQU_, DRV_, CDX_ or CMD_SECURITY_EXCH_MAP), the load tries to write to a table that does not exist. The application log then fills with "no such table" errors. These files should load into SECURITY_EXCH_MAP only, without logging errors.

Right now the loader method calls SaveToDb(pstrFileName, pstrTableName) for every table name it receives, segment masters included. None of EQU_/DRV_/CDX_/CMD_SECURITY_EXCH_MAP has a table. The error gets caught and logged, so the log ends up with "no such table: EQU_SECURITY_EXCH_MAP". The real data already reaches SECURITY_EXCH_MAP through the download's own SECURITY_EXCH_MAP entry, which goes through BulkInsertIntosecMaster. That makes the per-segment SaveToDb both redundant and failing. I could create those tables, but nothing reads them. Instead I'll skip SaveToDb when the name ends with "_" plus _securityMaster and still return true, so the download carries on. The leading underscore matters: plain SECURITY_EXCH_MAP doesn't end with it, so its path stays the same. I still need to check that _securityMaster actually holds "SECURITY_EXCH_MAP".

For the test, the existing integration test already asserts 20 rows in SECURITY_EXCH_MAP. I'll add a check that no .txt file under ApplicationLogDirectory contains "no such table: EQU_SECURITY_EXCH_MAP". That proves the EQU_ segment file no longer reaches SaveToDb, while the row count confirms the master still loads.